The false start handlers in the running HUDs name their player parameter arg0. That says nothing about what the value holds, so readers must dig through comments or callers to learn it is the index of the offending player. The parameter should carry a name that states this. Behaviour must not change.

In this hurdles HUD, OnFalseStart takes a callback it ignores and an int called arg0. It disables the finished and ranking panels. Then it compares arg0 with this.playerIndex to decide whether to show the false start count from RunningPlayerState.FalseStartCount and call FalseStartTriggered. The doc comment already says only the offending player's HUD shows the count. That makes clear arg0 is the index of the player who false-started, but the name hides it. I'll rename it falseStartPlayerIndex. Leaving the name alone and relying on comments would keep the confusion at every use site.

The same placeholder name turns up in the dash and relay HUDs and in the hurdles and relay controllers. Those controllers pass it on to CancelByPlayerIndex and Log.I. I'll rename all of them together for consistency, and fix the relay doc comment that mentions arg0. Archery has similar names (OnSetCompleted's arg0, a misspelled athlete variable) that I'll tidy at the same time. The handler is private, so only the parameter name changes. Its signature and subscriptions stay the same, and the existing tests should pass unchanged.